The shared client library this application builds on has moved from the `RR` namespace to `VelvoVex`, and several of its types and calls have changed. Examples are the web-server info helper, the internet settings dialog, web-service session resets and the error box, which now expects the client ID. The startup code no longer compiles against it. The startup flow needs to build and behave as before against the new library: company switching, version checks, database and language upgrade errors, and system-menu loading. Sign-in is temporarily unavailable, and that should be easy to find and restore later.

Right now this startup class refers to the shared library through `RR`, `RR.SQL`, `RR.Controls`, `RR.Controls.MessageBox` and `RR.Tools`. It also calls `RR.Language`, `RR.ClientSettings.Log` and `RR.LoadBaseRegistry` by their full names. Beyond the namespaces, the code depends on several library members. Version checks go through `Info.IsOlderThanRequiredVersion`, `Info.IsOlderThanMinimumVersion` and `Info.GetLatestAvailableAppVersion`. The connection prompt builds a `frmInternetSettings`. After a company switch it calls `ResetSession` on `wsPhp` and on `wsMono` one after the other. Database and language upgrade failures are reported with a three-argument `rrErrorBox.Show(msg, appName, upgrader.Error)`. None of these names resolve against the reorganised library, so the file fails to build.

A namespace alias mapping `RR` to `VelvoVex` would not be enough, because the types themselves were renamed. The web-server info class, the settings form and the session reset are now different names, and the error box signature changed. I would rather move every reference, including the fully qualified `RR.Language` and `RR.ClientSettings` calls, to `VelvoVex`. That way no trace of the old namespace is left to confuse the next person reading this. The two separate session resets become one `ws.ResetSessions()` call. I still need to check in the library that it clears both the PHP and the Mono sessions. Otherwise switching company could leave one service working with the previous company's session.

The error box now takes a client identifier. At both upgrade-failure sites I pass `TM.Settings.tmSettings.ClientID`. I should confirm that this value is loaded by the time a database or language upgrade can fail. Both checks probably run early in startup, so the ID may still be empty then, and the error box must accept that without throwing.

`TM.SignIn` is not usable against the new library yet. I am commenting out its using directive with a `TMPSIGNIN` marker so it is easy to search for and restore. I still need to look through this file for any remaining use of sign-in types. If there is one, it has to be disabled the same way under the same marker, or the build will fail.

The same migration touches other files, and they have to move together or the solution will not compile. The splash form needs the same `VelvoVex` and `WebServerInfo` changes, plus `tmWebsite.GetWebUrl` for the download link and the extra client ID argument on its error box. In the splash form, `SynchroniserStatus` is now constructed with `!Start.StartOffline`, which suggests its second parameter now means online rather than offline. Any other place that builds a `SynchroniserStatus` probably needs the same check. The multi-company form changes its `Linkage` and button types and drops the `TM.Synchroniser.Tools` using. The database installer moves to the `VelvoVex.Postgresql` classes. There, construction of `PGServerInformation` can throw `NotImplementedException` where no Windows service manager exists, and that case has to return true rather than abort startup.

Beyond a clean build, the tests should pin down the behaviour that was here before. The offline short-circuit in the version checks still returns true, and a required-version failure still shows `frmNewVersionRequired`. Switching company still reloads `tmCompany` before resetting sessions and refreshes `SyncState` after resetting them. The internet settings prompt still opens centred on screen and shown in the taskbar. Language and database upgrade failures still log through `tmError.Log` and show the error box, now with the client ID.